The geographic zones screen misbehaves in several ways. When the user types fast in the search box, overlapping loads can finish out of order, and a stale result can replace the current one. The tree's delete column can be editable for a user who may modify zones but not delete them. Saving fails silently when the controller rejects the changes. Adding a zone can throw a null reference if no row is current or the name editor is not a text box. A null name crashes validation. Searches should show only the latest result, permissions should be respected, and errors should be visible.

Today FiltrarDatosAsync raises filtrandoDatos, runs the query through Task.Run, and on return sets bsZonasGeograficas, bsPaises, bsZonasAdministrativas and bsZonaGeoPadre whenever the list is non-null. The TextChanged handler fires it on every keystroke without cancellation, and its own comment admits that whichever load finishes last wins. The first load to finish also lowers filtrandoDatos while others are still running, so Add stops being blocked too early. That is the core problem: result ordering and the flag both depend on timing.

I could add a CancellationTokenSource, but the query inside the worker is a plain LINQ pipeline over GetFuenteDatos with no token to observe, so cancelling would only skip the final binding. I prefer a version counter plus a one-slot SemaphoreSlim. Each call bumps versionFiltro and captures its own value, then waits for the semaphore. Once it enters, a call that has already been superseded returns at once. A query that has finished only binds if its version is still the latest. Loads are serialized, so only one query hits the controllers at a time, and in-between keystrokes collapse into a skip. The release goes in a finally, and filtrandoDatos is lowered only when the finishing call is still the newest. The flag then stays up until the last requested load completes. The early return inside try still passes through finally, so the semaphore cannot leak. A failed query still returns null and leaves the old data on screen, as before.

The permission fix is small. The comment itself says clmTreeEliminar follows the modify rule. I will AND it with GestorUsuarios.UsuarioLogeado.EliminarZonasGeograficas(). I should check that the grid's delete column already applies that rule, so the two views agree.

In the add handler, bsZonasGeograficas.Current can be null when the user confirms the new-parent dialog on an empty or filtered-out list. A null-conditional keeps zge_id_padre_idt null instead of throwing. I am inferring that the property is nullable from its use as an optional parent, and the compiler will tell me if not. The cast of ActiveEditor to TextEdit is also unguarded, and ShowEditor may not open an editor. I will only clear the value when the cast succeeds. In row validation, Trim on a null description throws. string.IsNullOrWhiteSpace covers null, empty and all-space names with the same meaning.

In save, the combined condition swallows a false from AceptarCambios: the error out-parameter is filled and then ignored. I will split out the verificaDuplicados check as an early return, since it shows its own message, and add an else branch that shows the error through FrmDialogo with _genTitMsjError and ImagenDialogo.Peligro. I need to confirm those members exist in StringFormsUtil and the dialog enum. The comment about short-circuiting gets reworded to match.

Tests should cover these cases. Two quick calls where the first query is slow must bind only the second result, and filtrandoDatos must stay true until that one ends. A user with modify but not delete rights must see a read-only tree delete column. A rejected AceptarCambios must display its error. Adding with no current row must not throw. Validation must flag a null description as invalid rather than crashing.